The booking code can no longer be sure which `CalendarItem` it means. Bringing data-layer types into scope elsewhere in the business layer probably puts a second type with that name within reach. Unqualified references in the reservation flow then become ambiguous or bind to the wrong type. These references are the booking checks, the confirmation email and the ICS attachment. The same happens where activities are moved between employees and rooms. Every one of these places should clearly use the business-layer calendar item, so the project builds. Booking, cancellation checks, confirmation mails and calendar files must behave exactly as before.

This file names `CalendarItem` without a namespace in several places. Two booking paths build one with `new CalendarItem(ConnectedUser, aCalId, 0)` and check `Cancelled`, returning `ReturnCodes.CannotBookCalItemCancelled` with the `LBLCANCELLED` text. `SendConfirmationEmail`, the static `ReplaceWithReservationInfo` and `CreateICSFile` all take it as a parameter. Another business-layer file is gaining `using Drabezo.TorveNo.DataLayer;`, probably to reach data-layer helpers. That namespace most likely also holds something called `CalendarItem`. Once both are reachable, the bare name is at risk of being ambiguous or resolving to the data-layer type. The intended type is the business-layer class with `CalendarGroup`, `Cancelled` and the constructor taking the connected user.

I could rename the data-layer type, or drop the new using and qualify the data-layer members instead. I could also put a using alias at the top of each affected file. Renaming touches generated or shared data-layer code I'd rather not disturb. An alias hides the choice in a header line that is easy to overlook. Writing `BusinessLayer.CalendarItem` at each use site is explicit and local, and it changes no runtime behaviour. The short `BusinessLayer.` prefix probably resolves because these files sit inside `Drabezo.TorveNo.*` namespaces; I should confirm that for each file. The same qualification goes on `MoveActivity` in the Sales class, whose signature takes the item and reads `CalendarGroup.Rooms`. I still need to search the rest of the project for other bare `CalendarItem` uses that could now bind differently.

Nothing about booking logic should change, so the main check is that the project compiles with the new using in place. Beyond that, a test should confirm that booking a cancelled calendar item still returns `CannotBookCalItemCancelled`. It should also confirm that a successful reservation still produces the confirmation mail with the `.ics` attachment. A third case should cover `MoveActivity` still rejecting an employee outside the calendar group.